When a folder tree is requested for a path, the endpoint returns the selected folder itself, wrapped around its children, or fails when the path can't be located. Callers want just the folder's children as a flat list, and an empty list when nothing matches.

Right now the method finds the node for currentPath with FindItemInTree, runs Recurse on it, sets desiredFolder.Children to the collected wrappers, and adds desiredFolder to the result. So the caller gets one element, the selected folder, and must unwrap it to reach what it asked for. If FindItemInTree returns null, Recurse or the Children assignment probably throws. I'll return early with the empty result when no folder is found. Otherwise I'll add the children straight to the result and skip mutating desiredFolder. Keeping the wrapper and fixing it on the client would leave the null case broken anyway.

FolderWrapper is also declared in another file, where it has a constructor and a HasSubfolders flag that depends on the loaded InnerFolders. So both declarations need to become partial classes. Tests should check two things: a valid path returns exactly its direct children, and an unknown path returns an empty list without throwing.